The A* pathfinding behaves wrongly in two ways. Coordinates with negative values are rounded incorrectly, because the current rounding treats negatives differently from positives and can pick the wrong grid node. The second issue is that running a search again can give bad paths, because costs left over from an earlier search affect later ones. Repeated searches should be independent, and rounding should be consistent across zero.

Roundoff casts with (int), which truncates toward zero. For positive values, comparing against the truncated value plus 0.5 gives round-half-up. For negatives the truncation goes the wrong way: -1.7 truncates to -1, fails the 0.5 test, and returns -1 instead of -2. The existing comment already admits it only works for non-negative input. Switching the base to Mathf.FloorToInt gives round-half-up on both sides of zero, so -1.5 becomes -1 and -1.7 becomes -2. I use FloorToInt and not Mathf.RoundToInt because RoundToInt rounds halves to even, which would change the positive .5 cases. A test should check 1.5→2, -1.5→-1, -1.7→-2 and whole numbers.

For the search, gCost and parent persist on nodes between runs. Both search loops add startPoint to the open list without resetting its gCost, so a stale value from an earlier run feeds into its neighbours' costs. I'll set startPoint.gCost = 0 in both places. Other nodes probably get their cost and parent when they join the open list, but that neighbour-update path still needs a look to confirm. A test should run two searches from different starts and check that the second path is optimal.